Each test suite puts together its own copy of the game scene. One suite makes GameMgr and a bare UIManager, another registers the sub UI container prefab, and the title tests register the queue popup, title and dialog prefabs by hand. These copies drift away from what the real _Game scene builds, and each new test has to guess which pieces it needs. Tests should get the game scene's objects from one shared source that matches the real scene.

Right now the title login queue setup registers the waiting, cancel and enter popup prefabs itself. Its BuildGameScene then calls RegisterSubUIContainer, adds a bare UIManager, and runs GameMgr.CreateIns and CreateMgrIns on a "_GameManager" object. TestWorld.BuildGameManagers does almost the same work, and SdkTests, GameMgrTests and BattleWorld each keep their own copy. The copies differ: BattleWorld names its root "GameManager", and several tests never create GameMgr at all. So the tests prove something other than what the scene really does. The real scene gets a root behaviour that creates the managers in Awake, calls Init, and updates GameMgr each frame. BuildGameManagers should call the scene's registered builder instead of copying it. TestWorld registers the game scenes up front, which lets the hand-written prefab registrations go.

BuildGameScene keeps NetworkManager and hands off to BuildGameManagers. The helper becomes internal so other suites can reach it. One effect to watch is that UIManager now opens the title on its first frame unless some view is opened first. The SDK test can then see extra requests, so it should check that the ChannelFunction call is among the received requests rather than the only one. The queue tests should still find the three popups through the scene's own registrations.